Posting to the AI editor action with an empty body gets an automatic 400 from the framework before the role check runs. It should answer like any other invalid request: 403 for users without AI access, otherwise the same "Invalid AI request." 400 that blank HTML gets.

Today Action takes a non-nullable AiEditorRequest bound with a plain [FromBody]. With no body, model binding fails, and the framework probably answers on its own because of the controller's API behaviour, which I should confirm. So the authorization step inside the action, EditorAuthorizationService.CanUseAi(User), never runs. A signed-out user gets a 400 instead of a 403, and the 400 does not carry our message. I could add an attribute that turns off automatic validation responses for the controller, but that is broader than needed. Setting EmptyBodyBehavior.Allow on this one parameter and making it nullable lets an empty body reach the action as null.

The validation after the role check then has to treat a null request the same as blank HTML. I still need to check that it does this, so that null never reaches PromptBuilder or the OpenAI call. The tests should check that an empty body and whitespace-only html both return 400 "Invalid AI request.", and that no provider call is made in either case.